The stage view adapter's interface does not match how callers actually use it. Code that holds only an IvwStageDataAdapter cannot do a filtered fill by stage description and active flag, fetch a page, count matching rows, or set the Filter. It has to cast back to the concrete class to do any of that. Meanwhile the interface does expose Transaction, which callers do not need through it. Please make the interface carry the fill, paging, count and filter operations and drop Transaction, so callers and test doubles can work against the interface alone. The sibling view adapters are getting the same alignment.

Today vwStageDataAdapter ties its Transaction property to IvwStageDataAdapter.Transaction. The members that callers actually need are Fill, the two FillPage overloads, GetRecordCount and the Filter property. All of them are plain public members of the class. The typed Fill and FillPage take a vwStageDataSet, a description string and an active flag. The untyped FillPage takes a DataSet, startRow and maxRows. Filter rebuilds the SQL fragment that later fills splice into their WHERE clause. None of these can be reached through the interface, so any consumer written against IvwStageDataAdapter is stuck with the untyped surface plus a transaction handle.

The fix is to have the interface describe the operations people call. Each of those class members gets an Implements clause, and the one on Transaction is dropped. The Transaction property itself stays public on the class with the same getter, so code holding the concrete type is unaffected.

Another option would be private forwarding shims, like the IvwSiteDataAdapter_Fill helper the site adapter uses for the untyped Fill. I would rather not add those here. The public members already have the right signatures. The methods among them are also Overridable, so binding the interface straight to them means a subclass override is honored when it is called through the interface. A shim would add a layer without adding behavior.

The interface declaration needs a look. It has to declare a Fill taking the typed set, description and flag, and both FillPage overloads with exactly matching parameter lists. It also needs GetRecordCount with the description and flag, and a read-write Filter As String. Transaction has to come off it, or the class will no longer satisfy it. Because both FillPage overloads map to the same interface name, VB resolves each by signature, so the declared types must line up exactly. I also need to search for callers that read or set Transaction through an IvwStageDataAdapter variable. Those will probably stop compiling and will need the concrete type. The site, status and patient-therapy adapters are being reshaped the same way and should end up consistent.

A test should cast a vwStageDataAdapter to IvwStageDataAdapter and drive everything through that reference. Fill should populate the set and still return 0, as documented. FillPage with a negative maxRows should return every row from the start. GetRecordCount for a given description and flag should equal the number of rows a matching Fill loads. Setting Filter through the interface should narrow a following fill. A subclass overriding FillPage should be invoked when called via the interface.